When the server check that approves editing a sale throws instead of answering, the error is silently dropped and the edit panel opens anyway. A failed check should stop the edit and make the error visible, so sales cannot be edited without server approval.

Right now the handler shows `LoadingWindow`, then calls `ByHttpClient.Get` on a background task to hit the check endpoint for the selected sale's `DocumentType` and `Id`, and inspects `checkResult.Code`. If that request throws, the empty `catch (Exception)` swallows it. The comment above the call says this outright: the exception is dropped and editing continues. The `finally` hides the loading window, and control falls through to the code that opens the edit panel. So a network or server failure is treated the same as approval.

I'll make the catch rethrow with a bare `throw;` so the original stack trace is kept. The `finally` still hides the loading window. I'd rather not just `return` inside the catch, because the user would get no feedback and nothing would be recorded. Logging inside this catch as well would probably duplicate what the enclosing handler does. The new comment relies on that outer catch to log the error, so I still need to confirm it exists and logs.

A test should make the check request throw and then assert three things: the edit panel does not open, the loading window ends up hidden, and the exception reaches the outer handler. A second test should cover a successful check and confirm it still opens the editor.